In the cumulative work-report view, the "show report" command can be run before a duty is selected. It then fails on a null reference instead of doing nothing. The button should be unavailable until a duty is chosen.

The print and e-mail paths also create print documents, page metafiles, the SMTP client and mail messages and never dispose of them. This leaks GDI handles and connections when reports are printed or sent repeatedly, so those objects need to be released once each is used.

The same problems exist in the sibling work-report module and should be fixed there in the same way.

ZobrazReport dereferences SelectedDuty.persondutyid with no check. The comment above it says plainly that it throws if SelectedDuty is null. The Zobrazit command is a RelayCommand<ReportViewer> built with only the execute delegate, so it is always enabled. A user who clicks it before picking a duty gets an exception. I could add a null guard inside ZobrazReport, but that would leave a button that does nothing when clicked. A can-execute predicate, rv => SelectedDuty != null, disables the button instead. The comment then becomes a statement of intent: the command cannot run without a selected duty. The parallel VykazPrace module gets the same predicate. I still need to check whether RelayCommand re-queries can-execute when SelectedDuty changes, probably through CommandManager. If it does not, the button may stay disabled after a duty is selected.

The print path enqueues a Metafile per rendered stream and builds a PrintDocument. The PrintPage handler dequeues and draws each metafile, but none of these objects is ever disposed. Using declarations on the PrintDocument and on the dequeued metafile inside the handler fix this. Disposing the metafile at the end of the handler is fine because each page is drawn once. The PrintDocument is disposed at the end of its enclosing scope, after Print returns. I need to confirm that printing is synchronous there.

The e-mail path creates one SmtpClient for all recipients and a MailMessage per loop iteration. Both are IDisposable. A using declaration on the client disposes it after the loop, and one on each message disposes it per iteration. If the message holds an attachment stream from the rendered report, disposing the message closes that stream too. I need to check that each message gets its own attachment stream and does not share one rendered stream that a later message would read.

Tests should show that Zobrazit.CanExecute is false while SelectedDuty is null and true once it is set. Printing and mailing should also behave as before across several recipients and pages.